When an enemy was already paused before a hit, it can stay stuck in a paused state after the hit recovery ends. Also, an enemy with no spawner reference throws a null reference when it is killed outright. Both should behave cleanly.

In the hit-recovery path, when `m_navMove` exists and is enabled, `m_isPauseState` is cleared only inside the `m_oldState` branch, together with `m_navMove.Resume()`. If the route wasn't playing before the hit, the pause flag stays true even though the hit pause is over. Other logic probably reads `m_isPauseState` to decide whether the enemy is still in a hit pause, so it gets confused. I'll clear the flag whenever the nav mover is present and enabled, and keep `Resume()` gated on `m_oldState`. That way movement only restarts if it was running before the hit, which the existing comment says is intended.

In the instant-kill branch, `m_born.m_canBorn = true` assumes a spawner is always assigned. Enemies placed in the scene or created some other way may have none. In that case the kill throws before `stopNav()` and the rest of the cleanup can run. A null guard there is enough.

Tests should cover two cases. First, a hit on an enemy whose route was stopped ends with `m_isPauseState` false and no resume. Second, an instant kill with a null `m_born` finishes without an exception.